Every activity content controller under the activity panel (one-arm bandit, turning disc, lucky turning, summer charge panels, material exchange, and others) repeats the same steps to load its prefab, attach it under the panel's parent and wire the refresh callback. I want that setup to live in one shared place so the controllers stop drifting apart.

Right now each controller's static Create loads GUI_PATH through AssetBundleLoad.Instance.LoadObject with ".prefab", adds it under the parent with NGUITools.AddChild, fetches its own type through BaseBehavior.GetControllerObj, and, in all but SummerChargeReturnContentCtrl, sets mRefreshCallBack. The copies differ only in the controller type, so a generic protected static helper on the shared base class fits better than a per-class template or a non-generic factory that callers would have to cast. I constrain T to OtherActContentBaseCtrl so the helper can set mRefreshCallBack directly, and it returns the controller so callers like MetialExchangePanelController can go on to set fields such as apn.

There is one edge case. SummerChargeReturnContentCtrl's Create takes no callback and never set mRefreshCallBack, so it will pass null. That should match the field's default value, but I still need to confirm that nothing assigns it earlier. Every Create should then be one call, and their public signatures stay the same. A test should check that the helper parents the instance under the given object, returns the right controller type, and stores the callback it is given.